The dental and medical care sub-table code logic stopped building because the protection's policy no longer exposes the IPA-only fields for family situation and discount application. These values still have to be read so the sub-table codes come out as before.

In DeterminerCodeSousTable1SoinsMedicauxDentaires I read SituationFamiliale straight from requete.Protection.Policy. In DeterminerCodeSousTable2SoinsMedicauxDentaires I read AppliquerRabais the same way. The policy property is probably typed now as the shared core policy, and these IPA-specific fields live on IPAPolicyEx. Elsewhere in the service, the protection assembler reads EstCotationSpeciale by casting the policy to IPAPolicyEx. I'll use the same direct cast here to stay consistent.

I choose a hard cast over an as-cast with a null fallback on purpose. If the policy is ever not the IPA type, I want an InvalidCastException. A quiet fallback would treat the value as an absent family situation or as no discount and produce wrong codes without any sign. The nullable semantics stay the same. The HasValue check on priseEnComptePlansSoinsDentaires still guards null.

A test should build an IPAPolicyEx with different SituationFamiliale values, and with AppliquerRabais set to true, false and null. It should check that the resulting codesSousTable entries match the earlier behaviour.